Checking whether a ProfitLannetixDataType is numeric or text currently means passing the value into the static helpers. That reads awkwardly at call sites. Callers should be able to ask the data type value itself, e.g. dataType.IsNumericDataType(), with the same results as today.

Today IsNumericDataType and IsTextDataType are public static methods that take a ProfitLannetixDataType and classify it. Anything not listed in the numeric switch falls to the default and counts as non-numeric. Date, Time, Bool and Guid count as text, so a type can be in neither list. The behaviour is fine. The friction is only in how callers reach it: they have to name the containing class and pass the value in. Adding the this modifier to the parameter turns both into extension methods without touching their bodies, so the classification logic and its caveats stay exactly as they are.

This only compiles if the containing class is static and non-nested, which I still need to confirm. Existing calls in the static form keep working, so call sites can move to dataType.IsNumericDataType() gradually. I'll update the ones I touch. A test should call both forms on a few members, including a Date or Guid, and show they agree.